The dialog base class and the hotkey helpers reach the Win32 wrappers by the bare name NativeMethods. That name now needs to resolve to the one set of native wrappers nested inside CommonBL. Otherwise the theme-change broadcast registration and key-state checks may bind to a different or missing type and fail to build.

DefaultDialog registers the "WM_MSO_BROADCASTCHANGE" window message when it is set up. It stores the id in NativeMethods.WM_MSO_BROADCASTCHANGE, and WndProc compares each incoming message against that field so it can call CheckAndUpdateThemeColor. The Hotkeys code calls NativeMethods.GetKeyState in the same unqualified way. The native wrappers are probably being consolidated under CommonBL. The partial CommonBL class is also changing: several of its fields move from implicit private to Friend, which suggests other types are starting to use its members directly. So I qualify every use as CommonBL.NativeMethods. That gives one unambiguous binding.

The registration and the WndProc comparison must use the same qualified field. If they don't, the registered id lands in one place and the check reads another, and theme updates silently stop. Behaviour is otherwise unchanged, including the comment's point that registering the same string again gives the same id. Any remaining unqualified NativeMethods references elsewhere in the project still need a search. A test should confirm that a dialog receiving the registered message runs the theme refresh and that other messages still go to MyBase.WndProc.